The frame-forwarding code in the D-STAR access point is hard to follow because its locals and fields have placeholder names: "tmpnoreply" for the no-reply responder, "cs" for the callsign inquiry, and "tmpivalue"/"tmpcvalue" inside the PFCS checksum routine. Anyone reading or changing the header and checksum logic has to work out what each variable means. I want these renamed so each name states its role: the no-reply sender, the callsign inquiry, the checksum, and the bit mask. The same clean-up should apply to the sibling frame classes. Behaviour must stay exactly the same.

This class forwards transceiver frames. When `sendurerror` is set, it creates a `FrameFromNetworkManagement_NoReply`, calls `Run()` on it, and later calls `SendEnd()` on it from several exit paths. One path is the address re-check that follows the check at the top of the loop. Two more sit in the inner loop, and one of those comes after `SendToDSTARGWEmptyData2()`. The object is held in a field named `tmpnoreply`. The "tmp" prefix is misleading because the field lives across those paths and is not a scratch value. Separately, the header-receive path builds a `FrameFromTransceiverManagement_CallsignInquiry` into a local named `cs`. The header builder stores the result of `MakePFCS` in `tmpivalue` before splitting it into bytes 54 and 55.

`MakePFCS` is where the naming hurts most. It starts with 0xffff, walks bytes 15 through 53, and tests each bit from the low end with a one-bit mask that shifts left. It shifts the register right and XORs in 0x8408 when the feedback bit is set, then inverts the result with 0xffff at the end. That is a reflected CRC-16, but with `tmpivalue` as the register and `tmpcvalue` as the mask, a reader has to trace every line to see it. I'll rename the register to `crc` and the mask to `mask`. The inner `j` stays as the feedback bit; its role is clear enough from the XOR.

I'm only renaming, not restructuring. The code does suggest other clean-ups: turning the noreply field into a local, collapsing the repeated `if (sendurerror) SendEnd()` blocks, or swapping the hand-written CRC for a table-driven one. Each of those changes control flow or arithmetic in code that talks to hardware, and that is a separate and riskier job. The field stays a field with the same type. The local `callsigninquiry` is still created and run exactly as before, and every statement keeps its order. In the caller I'll rename `tmpivalue` to `pfcs`, which keeps the low-byte-first store obvious.

Edge cases are only about finishing the rename consistently. Every use of the old field must move to `noreply`, including all `SendEnd()` sites, or the build fails. That failure is the safety net, since C# cannot silently reference a stale name. The `mask` variable stays a `byte`, so it still wraps to zero after eight shifts. The inner loop only runs eight times, so that overflow is never observed, same as before. In the sibling no-reply frame class I'll make the matching change: `PFCS` becomes `pfcs`. I'll also drop the unused `plugin` variable that captured the `StartNew` task, since nothing read it. Other frame classes probably have the same temp-prefixed names, and I'll check them in the same pass.

There's nothing new to test in behaviour. A useful pin is a check that `MakePFCS` gives the same bytes 54 and 55 for a known header buffer before and after the rename. Another is that a header still goes out five times with identical content. If a CRC-16 test vector for this reflected polynomial exists in the project, it should pass unchanged.